The gallery module's code-behind has built up small redundancies that make it harder to read and that trip code-analysis warnings. Strings get converted to strings again. Casts do nothing. DataSets are created only to be overwritten on the next line. A temporary alias stands in for a field for no clear reason. Nearby files have similar leftovers, such as unused locals and a stray double semicolon. I want this noise cleaned out so the code says plainly what it does. Rendered pages, breadcrumbs, error output, role checks and paging must behave exactly as they do now.

Right now the breadcrumb for the top gallery is set with `(string)(top.Tables[0].Rows[0].ItemArray[1]).ToString()`. The cast applies to the result of `ToString()`, which is already a string, so the cast does nothing. That happens in two places: the nested-category binding and the handler that returns to the top-level list. The catch blocks write `ex.Message.ToString()`, but `Message` is already a string. `dsUploadRoles`, `dsApproveRoles` and `ds1` in the gallery-list branch are each set to `new DataSet()` and then overwritten by the data-access call. That allocation is wasted, and it suggests the empty set matters when it doesn't. The nested paging handler copies `dsGalleriesToshow` into a local `ds1`, uses it, and then calls `Dispose` on it.

None of this is a defect in behavior. It is noise that slows a reader down, and most analyzers flag it. So the goal is a pure cleanup with no change in output. For each site I drop the redundant call, cast or allocation and leave the meaningful expression. Where a DataSet was declared and then assigned, I declare it at the point of assignment.

I also considered pulling the repeated breadcrumb lookup into a shared helper, since the same three lines appear in two places. I'm leaving that alone. It changes structure rather than removing noise, and it would widen the review. The same goes for the paging handler: I replace the alias with direct use of `dsGalleriesToshow`. `ds1` and `dsGalleriesToshow` refer to the same object, so binding `objNestedPageSource`, binding `gvNestedPaging` and the `Dispose` call all act on the same DataSet as before. I'm not reconsidering whether that dispose belongs there, because that would be a behavior change and isn't part of this cleanup.

Edge cases to think through. The value at `ItemArray[1]` could be `DBNull`. `ToString()` handles that the same way with or without the outer cast, so the breadcrumb text doesn't change. An empty result still throws on `Rows[0]` exactly as before. For `ds1` in the gallery-list branch, moving the declaration down to the `SelectGalleryListWithPermissions` call is only valid if nothing between the old declaration and the assignment reads it. That stretch splits `NGGalleriesToShow` and trims `GalleriesAsString`, so it probably doesn't use `ds1`, but I'll confirm that, and check that no code after the else block expects the variable in the outer scope. For the role DataSets, the data-access methods return the set used directly, so the discarded empty instance never reached the loops over `Tables[0].Rows`.

The same sweep applies elsewhere in the module. An unused `_embed` local is computed from `embedCode.ToString()` in two video helpers. `_firstMedia` has the same create-then-overwrite pattern. There's a stray `;;` after `percentWidthInt.ToString()`. `Type.GetType("System.Boolean")` can become `typeof(bool)`. A `new Nullable<int>(...)` wrapper is unnecessary because an int converts implicitly. `'&'.ToString().ToCharArray()` should just be a char array. One URL helper builds `objURLSplitQuery` and an empty `strURL` it never needs, so `NavigateURL` can take the empty string directly. Before removing each local, I'll confirm it has no side effects and no later readers.

For verification, the main check is that the project builds with fewer analyzer warnings and that behavior is identical. A test should pin down that the top breadcrumb label shows column 1 of the first localized category row, and that an exception in a handler still writes its message to the response. It should confirm that upload and approve role strings are built from the returned rows, and that changing the nested page index binds both the data list and `gvNestedPaging` to the requested page. Comparing rendered output before and after on a gallery with several pages of nested categories would catch any slip.